When a search in TreeListViewSearchCriteria is replaced by a new one, the old worker can still fail afterwards. That stale failure then shows up as an error for the new search, even when the new search succeeds. Only errors from the search currently on show should be reported.

Today the catch block in the worker's DoWork sets hasError and lastError no matter which worker raised the exception. backgroundWorker_ProgressChanged checks hasError before it checks the sender, so the flag gets reported. If an earlier search fails while it is still connecting, after StartSearch has already begun a newer one, its flag is left on the shared fields. The current search then reports it as its own error. The fix I want is in the catch block itself: return early when the sender is not currentBackgroundWorker. That way a superseded worker never touches the shared error state. I don't want to move the error check after the sender check, because then the current worker's own flag could be lost or reported at the wrong time.

The same pattern exists in the sibling control, so it needs the same guard, and the comments that say "an error from any worker is reported" need rewording. For the test, I use gated connection factories. The first search blocks, a second search starts, and only then is the first released to throw. The assertion is that the second search completes with no error events.